When the contest prizes popup is already open and another contest's prizes are opened over it, the buttons keep the old layout. For example, three prizes stay placed as if there were two. The popup should lay out the current contest's prizes correctly every time it is shown.

Today ShowForContest activates the game object first, then turns each button on or off and initializes it from contest.Rewards. The layout probably happens in OnEnable. On a first opening that works out, although it runs before the buttons for this contest are set up. When the popup is already open, SetActive(true) does nothing and OnEnable never fires, so the button positions stay as the previous contest left them. I could call the layout code directly at the end of the method. However, enabling is also what shows the popup, so it is simpler to deactivate the object at the start, configure the buttons, and activate it at the end. That way OnEnable always runs after the buttons are ready, whether the popup was open or not.

A test should open a contest with two prizes and check that P1's localPosition.x is -50. It should then tap a three-prize contest while the popup is still open and expect -100.